The homepage's "Decrease scan rate" and "Increase scan rate" buttons currently stop scanning and show a message, but they never change how fast the highlight steps. A switch user who needs more or less time per item cannot adjust it. Each press should actually slow down or speed up the scanning.

Button19_Click and Button20_Click each call TopMenu.StopScanning and then build a message box, but nothing touches the timing. TopMenu exposes ScanningInterval, which reads and writes the Interval of its timer in milliseconds. So a slower scan means a larger interval and a faster scan means a smaller one. I step it by 500 ms in each direction, adjusting before the message box so the new value applies once scanning resumes. I could recreate or reconfigure the timer some other way, but the existing property is the natural hook.

The edge case is the decrease step. A Timer's interval has to stay above zero, so I only subtract when the current value is greater than 500, and the interval can never drop to zero. A test should check that each press moves the interval by 500, and that the increase-rate button no longer lowers it once it is at 500 ms. Since the test Driver sets the interval to 100 ms, that button should leave 100 unchanged.